A request whose work never observes its cancellation token never reports a timeout. The deadline wrapper keeps waiting for the abandoned work, so the caller hangs well past the budget. When the budget runs out, the caller should get a timed-out result promptly, whether or not the work cooperates.

In RequestDeadline the work is started first, and only then is the Task.Delay for the budget created. When the delay wins, the code cancels the budget, which also cancels the linked token and runs abort. It then awaits the abandoned task in a try/catch before it returns the TimedOut result. Work that ignores its token never completes, so the await never returns and the timeout is never published. The fix is to leave the abandoned task unawaited and attach a continuation that reads late.Exception, so a late failure is observed and discarded rather than going unobserved. I also want the timer to start before the work. That way the work's synchronous part counts against the budget, and with the delay passed first to WhenAny, a budget that is already spent wins when the work is already finished as it returns.

The test should run Run<int> with work that returns a TaskCompletionSource task that never completes, a budget of 100 and no outer cancellation. It should assert that the run finishes within a generous wait of 5000 and that Result.TimedOut is true. Before the fix, that wait fails.